The My Courses page has three problems. Refreshing one user's courses wipes the stored key-value pairs for every product, including other users' products. The "Other Device" filter also lists courses that have no device key at all. Any sort order the user picks is discarded and replaced by GroupId order. Refresh should clear only this user's data, the filter should show only courses actually held on another device, and the chosen sort should be kept.

When courses are refreshed, the code queues a RemoveRange of the user's EvtaBexs rows. It then calls ExecuteDeleteAsync on the whole KeyValuePairs set, which deletes every row at once, for all products, before SaveChangesAsync runs. I want to limit that delete to pairs whose Id matches one of this user's EvtaBexs rows. Because ExecuteDeleteAsync runs before the tracked removals are saved, those EvtaBexs rows are still in the database, so a subquery with Any on UserId and Id still finds them. If I moved the delete after SaveChangesAsync, it would match nothing. I am assuming pair Ids line up with product Ids, which probably needs a check against the model.

The "Other Device" filter only tests DeviceKey != AppConstants.DeviceKey, so rows with a null or empty key pass it. I will add a string.IsNullOrEmpty guard. The sorting block applies the chosen OrderBy, then a stray OrderBy on TenantName with a double semicolon, and then, outside the branch, always rebuilds products ordered by GroupId. I will drop the stray line and move the GroupId ordering into an else, so it applies only when the enclosing condition fails, probably meaning no sort was chosen. Tests should check that another user's key-value pairs survive a refresh, that courses with a null or empty key are excluded from "Other Device", and that a chosen sort is kept while the default remains GroupId order.